When a project's configuration is saved on a machine whose culture writes decimals with a comma, such as German, metadata values like the biometric aspect ratio are stored with culture-specific formatting. A ratio such as 1.5:2 does not come back as it was saved, so projects become unreliable when they are saved under one locale and opened under another. Stored metadata should be written in a culture-independent form, so that what is saved reads back identically whatever the current culture. The existing project-configuration update test should cover this case.

When metadata is written to the metadata table, each key/value pair is turned into a row through an insert data command. The value is converted with kv.Value?.ToString(), falling back to an empty string. ToString() on a double or on any IFormattable follows the current culture, so under de-DE a 1.5 in the aspect ratio comes out as "1,5". The reading code probably parses invariantly or expects a dot, so the value is misread or rejected. Whole-number ratios like 1:1 hide the problem, which is likely why the current test passes.

The fix belongs at the single point where values become strings. Convert.ToString(kv.Value, CultureInfo.InvariantCulture) formats IFormattable values invariantly and falls back to ToString() for everything else. I could change each caller that builds the key/value pairs to pre-format its numbers, but that spreads the same culture concern across every writer and it would be easy to miss one. One behavioural difference needs a look. Convert.ToString(null, provider) returns an empty string, which matches the old ?? "" fallback. A DBNull value, however, would still become an empty string, as DBNull.ToString() already gave, so I should check whether any value ever arrives as DBNull. The reading side should still be checked too, so that it parses invariantly. Otherwise the round trip stays broken in the other direction.

For the test, I change the BiometricSettings aspect ratio in the configuration update test from 1:1 to 1.5:2, so the value has a fractional part. Then I run UpdateProjectConfigurationAsync under de-DE. Setting only CurrentCulture is not enough, because the async save may continue on a thread-pool thread. So I also set DefaultThreadCurrentCulture. In a finally block I reset DefaultThreadCurrentCulture to null and restore the original CurrentCulture, so the test cannot leak a culture into other tests.

The existing assertions stay as they are: the change types include BiometricSettings and the column renames still map correctly. The test's purpose is that the 1.5:2 ratio saved under a decimal-comma culture reads back unchanged.